While a continuous GPIO Read All is running, switching the mode to single read does not stop it: the timer keeps polling and the button keeps its running label. Switching to single mode should stop the read, show "Start", and make the next click one read.

Today both mode radio handlers only reset the flags (gpioInfiniteLoopFlag, gpioSingleLoopFlag, gpioInfiniteLoopEnabled). The comment says the timer's Enabled state is left as it is, so timerDevice keeps firing after a switch to single mode. In the single-mode handler I disable timerDevice and set btnGPIOReadAll.Text back to "Start". I leave the infinite-mode handler alone. Switching into continuous mode does not need to stop anything, since the flag reset already makes the next click a start.

The test starts a continuous read, then checks rbGPIOSingleLoop. It asserts the button reads "Start" and drains the wire so that bytes already in flight do not count. It then expects one Read All click to write exactly "04 00 80". After that it checks rbGPIOInfiniteLoop again, so the rest of the test still runs in continuous mode. The rig now sets Control.CheckForIllegalCrossThreadCalls, so any control touched off the UI thread throws. The receive and DisplayBlockOut paths therefore have to marshal through Invoke.